The trigger editor builds its object-category checkboxes from the resolved category groups, and those groups expose terse member names ("Def", "Present") that do not say what they hold. The groups should use clearer names. The category options must show the same names and states as today.

In ObjectDetectedTriggerViewModel the category list is built by passing the names in ObjectOptions to ObjectCategories.Resolve. It then projects each group into an ObjectCategoryOption, using g.Def.Name, g.Present and OnCategoryToggled, and calls SyncCategoryStates afterwards. "Def" reads like an abbreviation, and "Present" does not say what is present. The value is really whether the category's members appear among the model's options. So I am renaming the group's members to say that: the category itself, and whether its members are present. This is a rename only. The option gets the same name and the same initial flag, so behaviour should not change. I considered keeping the old names as forwarding aliases, but that keeps the confusing names alive, so I am updating the call sites directly.

The RalteRex.Common.Events import probably has no remaining use in this file, so I am dropping it. The build will confirm that. Any other callers of ObjectCategories.Resolve also need to move to the new member names, and I still need to look for them. A test should pin down that, for a given set of option names, CategoryOptions yields one entry per resolved category, carrying that category's name and the members-present flag as its initial state.